The histogram plot window does nothing useful right now. Opening it, or refreshing it, throws NotImplementedException, and so does choosing Copy from its menu. Users need the plot to show one bar per grey level from 0 to 255, following the histogram's Scale setting (linear or logarithmic). Copy should put the frequencies on the clipboard, one line per grey level, with the level and its count separated by a tab, so the data can be pasted into a spreadsheet.

Both UpdateControl and HistogramPlot_CopyMenuClick in the histogram plot controller currently just throw. The engine already has what the window needs: the tool behind currentVariable_ via Viz.AnyVariable.GetTool, a drawing routine in Viz.Histogram.Draw, and a per-bin text label in Viz.Histogram.Label. The profile and shape matcher plots are getting the same treatment, so I'll follow their pattern. I reuse pictureBox2's existing Bitmap and allocate a new one only when there is none or the picture box has been resized. I ask the engine to draw into that bitmap, assign it back, and invalidate. Reusing the bitmap avoids allocating on every refresh.

The scale is read from the Scale property node through Viz.Catalogue.PropertyNode and compared to "Logarithmic". Any other value falls back to linear. The level range is fixed at 0 to 255, and no markers are passed (null, 0). For Copy, I loop over the 256 bins, append each Label as its own line, and call Clipboard.SetDataObject with persistence so the text stays available after the app closes. I'm relying on Label already returning "level<TAB>count"; that format still needs a check against the engine.

Tests should confirm that the canvas matches pictureBox2's size after a resize, that toggling Scale changes the drawing, and that the copied text has exactly 256 lines.